A lot of client code refers to server error codes by names that the error-code class does not define. Examples are ServerErrorTypeSuccess, ESET_NotEnoughGold, EST_ERR_COIN_NOT_ENOUGH and VIP_LevelNotReached. Some callers also expect ready-made error values such as E_Success or FULL_CARD_BAG, or call GetLocalizedString() on an error to get its display text. None of these resolve today, so those callers fail to build.

Every one of these names should be accepted and should mean the existing code it stands for. An error value should also be able to give its localised text directly. The server's numbering must not change.

Today EServerErrorType is a set of integer constants, eSuccess through eFM_has_get = 393, plus a private _value. Its instances are mutable: Set reuses the same instance, so a value is not fixed once it has been handed around. GetString maps the value back to a constant name and falls back to "Unknown Error". Callers written against other vocabularies use names that do not exist here: ESET_*, EST_ERR_*, ServerErrorType_*, eEST_*, and a few bare ones like GoldNotEnough and GuildExpeditionLogNumLimit. They also call GetLocalizedString on an instance. The fix is vocabulary, not behaviour.

I will add each alias as a const int defined in terms of the existing constant, for example ESET_NotEnoughGold = eGS_LessMoney_Gold, rather than as a literal number. That way nothing can drift from the server's values. Each alias stays compile-time constant, so it still works in switch labels and in enum initialisers elsewhere.

Several aliases map to a code that is close in meaning rather than identical. ESET_UnfinishedMission and the sweep-count alias both go to eGS_LessEnergy. ESET_Odd goes to eGS_HaveReachPveMapMaxCount. The boss-challenge alias goes to eBoss_LessAttackNumber. These pairings probably deserve a look by someone who knows the screens.

Because an alias is just the same int, GetString on such a value returns the canonical name and never the alias. That is what I want, since localisation keys on the canonical name.

A few callers want a ready EServerErrorType value rather than an int, to show a message on their own. For those I will add static readonly instances: E_Success, E_InvalidName, FULL_CARD_BAG and EES_CardCanNotEquip. This relies on a constructor taking an int, which I should confirm exists. The risk is that Set mutates in place, so a caller that Sets one of these shared instances would corrupt it for everyone. I will document that they must not be Set. Making them immutable would mean changing how Set works for every caller, and that is out of scope here.

GetLocalizedString becomes an instance method that delegates to EServerErrorTypeLoc. That helper looks up StringLoc.Loc(GetString()), so an unknown code looks up the "Unknown Error" key. The instance method takes precedence over the extension of the same name, so there is no ambiguity. Alongside this, EGameType and ELeaderboardType get the same kind of aliases, and small types such as EServerErrorTypeDef, ServerEnumType and EServerErrorCode reuse these values.

Tests should pin down three things. Each alias must equal its target constant. Each shared instance's Get() must return the expected code. GetLocalizedString on an aliased value must equal StringLoc.Loc of the canonical constant name.